When a record with a multi-line field is opened in the editor and saved after changing a different field, the multi-line value comes back changed. On Mono it picks up a line break and indentation. Each save adds more. Saving a record should leave untouched fields exactly as they were, and a test should prove it.

Under Mono the editor's multi-line TextBox renders a line break after the opening textarea tag and then the writer's indentation before the text. The browser drops only the first line break, so the indentation is posted back as part of the value. The next save stores it, and every later edit grows it. I plan to render the data cell's children with an HtmlTextWriter that has an empty indent string, so the textarea content comes out unindented. This is narrower than trimming values on save, which would also strip whitespace the user really typed. The test helper that reads form fields from HTML also has to drop a leading CRLF or LF after textarea, the way a browser does. Otherwise the test would post a false newline.

The test should use a value that matters: a regex_validacion with leading spaces, "  ^[A-Z]+$", on a Cat_tipo_columna made with a unique name. It edits nombre_tipo twice through the "Ver tipos de datos" grid, checks that each save returns CerrarVentana(true), then reloads the row and asserts that both the new name and the regex match exactly. Editing twice catches growth that accumulates. The row is deleted in finally.